The group repository decides which columns to queue for update by checking modification bits with hard-coded numbers (2, 4, 8). Those numbers can silently drift from the GroupColumn definitions. The check should stay tied to the column identifiers themselves, so renumbering columns cannot break updates.

Right now the method tests IsModified with literal bit values, 2ul for FolderId, 4ul for Name and 8ul for Notes. The comment above it repeats that mapping. Each call then queues the matching GroupColumn member into modificationGrouping. The literals duplicate knowledge that probably lives in the GroupColumn enum already. If someone reorders or renumbers that enum, these checks would look at the wrong bits. A column could then be skipped or written when it wasn't touched. I'll cast the enum members to ulong at each call so the mask and the column passed to Add come from the same identifier.

This only works if GroupColumn values really are those flag bits, 2, 4 and 8. I still need to look at the enum declaration, and at whatever sets the modified flags on Group, to confirm they use the same values. Otherwise the cast changes behaviour. The comment naming the raw bits should probably be reworded or dropped too. A test should set each single modified flag on a Group and confirm only that column is queued.